LineScrollBar fails when a mouse drag arrives before the control has ever been resized. The backing bitmap only exists after a Resize to a non-zero size. A control that already has a non-zero size from the designer can still throw. It should work from the moment it is constructed.

At present `_bitmap` is probably created only in the Resize handling, and only for a non-zero size. `UpdateByMouseMove` divides `x` by `_bitmap.Width` to get the position. If the control already has its final size once `InitializeComponent` returns and no later Resize happens, `_bitmap` is still null, and the first drag fails. I will allocate the bitmap in the constructor after `InitializeComponent` whenever both `Size.Width` and `Size.Height` are non-zero. The zero-size case is left to the existing Resize path, because a zero-dimension Bitmap cannot be constructed.

I could make `UpdateByMouseMove` null-check the bitmap or use `Width` directly. That would only cover this one path, and anything else that draws into `_bitmap` would still find it missing. Creating it up front keeps one invariant: at non-zero size the bitmap exists. The comment in `UpdateByMouseMove` needs updating to say this. A test should construct the control at a non-zero size, drive a mouse move without resizing, and check that the position is x divided by the width, clamped to the range 0 to 1.